The component tests include a scripted end-to-end run of the whole game: it taps through the menu, picks up the key and opens the level-one door, then compares transcript text. That run needs its own prefs folder on disk. The suite should drop these whole-program runs and keep only in-process checks.

Today `LevelOnesDoorOpensWithTheKeyFromTheRoomInTheStartCommand` creates a "key" folder under `GameFixture.PrefsDir`. It feeds `GameFixture.RunProgram` a script: wait 2, tap PlayButton, DoorTrigger, Key, Slot1, then DoorTrigger again. It then matches exact transcript fragments, such as "door: closed | exit: hidden", "inventory: Key", and a final "door: open | exit: shown". That ties the test to the filesystem and to the printed output format instead of to component state. It is the only reason this file uses System.IO, so that using directive goes with the test. I still need to confirm nothing else in the file relies on `Path` or `Directory`.

I am deleting the test rather than porting it. The other component tests here already build rooms in process, and the same kind of scripted, prefs-backed run is being removed from the start and menu tests as well. Removing them together probably lets the `RunProgram`/`PrefsDir` plumbing go too, but I will check for remaining callers before touching the fixture. The neighbouring tests, like the shelf raycastTarget check, stay as they are.